The identity service no longer builds against the current shared libraries. Its startup code still uses the old service enum member for the message service, imports namespaces that the project probably no longer provides, and sets the pruning lifespans in a way that does not compile. It should build again and behave exactly as before: same message service fallback address, and pruning still keeps entries younger than two hours.

The startup code falls back to EHServiceUtil.GetBaseUrl(serviceEnum.eMESSAGE, true) when "MessageServiceBaseUrl" is missing from configuration. Other places in the service now use serviceEnum.Identity where they used serviceEnum.IdentityService and serviceEnum.identity. That suggests the enum now uses PascalCase member names, so I use serviceEnum.Message. I should confirm that member exists and maps to the same service, so the fallback address stays the same. The usings for EH.Services.Authentication, CYLAREX.EDIUS.Hub.CBL.Models and CYLAREX.EDIUS.Hub.Common probably point at namespaces that are gone or unused. Sibling files are dropping similar stale imports, so I remove these three. I still need to build to check that nothing in this file relied on them.

The OpenIddict setup calls options.UseQuartz() and then options.SetMinimumAuthorizationLifespan and options.SetMinimumTokenLifespan on the outer core builder. As far as I can tell, those setters belong to the Quartz builder that UseQuartz() returns. So I chain them onto that call and do not look for some other place on the options object. The existing comment about keeping entries younger than two hours stays, and both values stay at TimeSpan.FromHours(2). ReplaceApplicationManager still runs on the outer options afterwards. A test should check three things: the service builds, the Quartz pruning job runs with both minimum lifespans at two hours, and the message client gets the fallback base URL when the configuration key is absent.